The MA-485DB box identifies itself with its own product id, but the connection code only builds the MADB master for the PuReagent id. So the box is not handled as an MADB device and cannot reach its settings page or firmware upgrade. Scanning should list it, and opening it should show its settings page. The tests should exercise the real id.

The factory that builds masters only takes the `MADBModbusRtuMaster` branch when the id is `ProductId.PuReagent_0x10101010`. A real MA-485DB reports `ProductId.MA_485DB`, so it falls through to whatever comes next and is probably treated as some other device. I widen that condition so both ids build an MADB master. I do not add a separate branch, because the construction is identical. The ST765SSDCL variant has the same kind of gap, so it joins `IsST76x` and gets the ST76x calibration and diagnosis case in the probe page setup.

The existing Ma485db setting upgrade test builds its master and parameters with the PuReagent id. That hides the bug, so I switch it to `ProductId.MA_485DB`, which is the id the box actually sends. The scan tests should then cover two things. A simulated MA_485DB instrument should show up as an `Ma485dbItemViewModel` and open an `Ma485dbPageViewModel` with a single `Ma485dbSettingViewModel` in it. ST765SSDCL should open the ST76x probe tabs.